Text-to-model jobs that have finished keep coming back. When a job succeeds, its download starts and it leaves the local queue. But if the next status poll still lists that job, it is added back as a new entry, and it can be downloaded again. Failed or expired jobs have the same trouble. They are also removed only after the server delete is awaited, which holds up the rest of the queue pass. Their entry in the download list is never cleared either. Once a job is handled, whether succeeded, failed or expired, it should stay handled, and the download list should show that.

Right now the status poll walks every job in `model_status`. If a job's id is in `tTMProcessQueue`, it updates that entry. If not, it adds the job as a new one. The queue pass then removes SUCCEEDED entries before `DownloadGLB` starts. The old comment already admits the catch: if the server keeps listing that job, the next poll re-adds it as not found, and a later pass can download it a second time. Failed and expired entries wait on `DeleteGenerateModel` inside the backwards loop before they leave the queue. So the pass stalls on network calls, and a poll that runs during that await can still find the job sitting there.

I'll keep a `handledIds` set on the component. Every id that leaves the queue because it succeeded, failed or expired goes into it, and the poll skips any server entry whose id is already in the set. I considered taking out the "add unknown jobs" branch, but it is there on purpose to pick up jobs that were never registered through AddProcess, so it stays. For failed and expired jobs, I'll remove the local entry and mark the id right away. I'll also call `DownloadManagerController.Instance.RemoveDownLoadItem(data.uid)` so the UI drops it, and collect the ids. The server deletes run after the loop, so the loop itself never awaits. One trade-off: the set grows for the whole session, which is probably fine at this scale. An id that fails to delete on the server also stays ignored.

A test should check three things. First, a succeeded job that the server keeps reporting is downloaded once and never comes back into the queue. Second, a failed or expired job is removed from the queue and from the download list, and its server delete is requested. Third, jobs the client never registered still get picked up.